The three page-level metric methods in the Facebook controller (page impressions, TotalEngagment and TotalPageLikes) name their local variables as if they were handling posts: the raw response is postsResponce and the deserialized object is insitePostsData. These methods actually fetch page insight metrics into an InsitePageMetricData object, so the names mislead anyone reading or changing the code. I want the local names in these three methods to describe what they hold, a page metric response and page metric data. Behaviour, return values and the requests made must stay exactly as they are.

Each of the three methods sends a Graph API request for one page insight metric: page_impressions for the first, page_engaged_users for TotalEngagment, and page_fans for TotalPageLikes. Each appends the page's oauthToken and stores the raw string in a local called postsResponce. If that string is null the method returns -1. Otherwise it deserializes the string into an InsitePageMetricData, keeps it in a local called insitePostsData, and returns insights.data[0].values[0].value when insights is not null. In every other case it returns -1.

The problem is only the naming. The "posts" names look like they were carried over from code that handles post data. Nothing here touches posts; the type is already called InsitePageMetricData. Someone reading these methods could easily think they share a response shape or code path with the post-related methods. I will rename postsResponce to metricResponce and insitePostsData to insitePageMetricData. I keep the existing misspelling "Responce" so the new names match the convention in the rest of the file. Fixing the spelling everywhere would be a separate, wider change.

These three bodies are nearly identical, so I could fold them into one private helper that takes the metric name. That would be a real refactor, though. It goes beyond what was asked and changes how the code is laid out for review. A plain rename keeps the change mechanical and easy to check, and a helper can come later as a separate step if it is wanted. The doc comments and method signatures stay untouched, including the misspelled public name TotalEngagment. Renaming it would break callers.

The renames are local to each method body, so nothing else in the project needs to change. I still need to look at the whole file for another method with the same copied names, to decide whether to fix it the same way. The edge cases stay exactly as they are: a null response gives -1, missing insights gives -1, and an empty data or values array would still throw on the [0] index. I am not changing any of that here.

No new test is strictly needed for a rename. If tests exist or get added, they should confirm that each method still returns the first value when the JSON contains insights. They should also confirm -1 for a null response and -1 when insights is absent. Those tests probably need a way to stub Utils.CreateWebRequest. Whether the project can do that still needs a look.